The loop in the part-tree builder that handles DIY elements uses cryptic local names: APTX, APT and iij. Reading or reviewing that block means decoding what each one holds. The locals should have descriptive names for the DIY child part, its matching property subtree and its wildcard struct item. Behaviour must not change at all, including the re-binding of the parent script aliases before each item is applied.

Inside the loop over APart.DiyElementCount, three locals carry most of the logic. APTX is the IPart from GetDiyElement(i). APT is the CPartPropertyTree that FindProperty fills when the parent property tree has an entry under that part's name. iij is the IPartStructItem returned by FindWildcardItem. The names hide these roles. That matters most where APT is passed into the recursive BuildPartTree call, which makes it look like a tree rather than the child's property subtree. I'll rename them to diyPart, propTree and item. All three are locals scoped to a single iteration, so nothing outside this block changes.

This is a rename only. I'm deliberately not reorganising the control flow or pulling the body out into a helper. The order of operations has to stay exactly as it is: assign properties first, then check m_IsRelease or IsShow, set IsShow and IsDetail, re-bind the "p", "Parent" and "P" script aliases, apply the expressions, add the element, and recurse. The explanatory comment about the shared script control also stays. I need to check that no other local in the method is already named item, diyPart or propTree, or the compiler will reject the rename. Existing part-tree build tests should pass unchanged. If there is no coverage, a check that a tree with DIY elements builds identically before and after would pin the behaviour.